Publisher policy assembly lookup matches the wrong names. The configured Name is dropped into a regex as-is, so its periods match any character and it can match partway through a longer assembly name. Only policy assemblies for exactly that name should match, because stray matches pick up unrelated policies.

Inside the loop over fusionName, the code builds the pattern from "Policy\\." plus a [0-9.]+ version group followed by Name, inserted raw. Any regex metacharacter in Name is live, so a period matches any character. Nothing anchors the end of the name either, so Name "Lib" also matches "Policy.1.0.LibExtra, ...". I will escape Name with Regex.Escape and require a comma or end of string right after it. That pins the match to the whole simple name before the culture and version part of the fusion string. When Name is null or only whitespace, I will use "[^,]*" so any simple name still matches. Plain escaping would throw on a null Name instead of producing a pattern.

The version group stays greedy, and it still takes the period before the name, so "1.0." is captured. The existing comment says so, and I will update its first sentence. Code that reads the version group probably still needs to handle that trailing period, which is worth a look. Tests should cover a name containing a period against a near-miss, a longer name sharing the prefix that must not match, a null or empty Name, and a fusion name with no trailing comma.